Starting a list download from a list of URLs alone, with no total size and no target paths, behaves as if a package size had been supplied. The total used for progress is then just a default value. The download should read the real size from the server first, so that progress reflects the actual data.

In this overload the manager builds a DownloadItems with UrlList set and IsTargetUrLsGiven set to false, but it sets IsPackageSizeGiven to true without ever assigning ListSize. The worker therefore trusts a size that nobody gave it, and progress for dwDownloadList is measured against whatever default ListSize holds. The fix is to set IsPackageSizeGiven to false. That makes the worker query the server for the sizes itself, just as it would when a caller really lacks the total. I prefer this to guessing a ListSize here because the size is only known on the server side.

The download code is also being changed elsewhere. Targets of invalid URLs are now dropped along with those URLs, and cancels are flagged as handled. So I should check that the size-reading path still works once invalid URLs have been removed. A test should run the same list download with and without a given size. In both cases it should confirm that the files arrive byte-identical and that the download finishes with a non-START stage. It should also check that the progress values track the real size.